Finance request DTOs pass the HTTP verb in their Route attributes through Constants.HttpMethods. We want them to use the plain HttpMethods verb constants, so verb references read the same across the service model. Every route must keep its current verbs.

Today CreditorVoucherSearchRequest's route on /finance/{CompanyId}/vouchers/search sets Verbs to Constants.HttpMethods.Get. Its sibling voucher and budget-dimension requests do the same with Get, Post, Patch and Delete. The likely aim is to stop going through the Constants wrapper for verbs and point at one set of verb names. The data-type annotations such as Constants.AnnotationDataTypes.Integer are not about verbs, so they keep going through Constants. I switch each attribute to HttpMethods.X instead of adding an alias or a second wrapper, because a direct reference is simpler and matches the intended usage.

Attribute arguments must be compile-time constants, so HttpMethods.Get and the rest have to be const strings. That matters most for FinanceBudgetDimensionRequest, which builds its verbs as "PUT, " + HttpMethods.Get. I still need to confirm that unqualified HttpMethods resolves to the intended type in this namespace and not to something ambiguous. A test should check that each route still registers exactly its previous verbs. For example, the search route must stay GET-only and the reject and approve routes must stay POST.